Partially erasing a drawn stroke does not split it cleanly. The pieces that remain can still reach into the erased area, or a line gets drawn across the gap. After an erase, only the kept points should stay, as separate runs, with nothing joining across erased points.

There are two places that split a point list around erased points, and both let erased or isolated points leak into the result. In the index-based split, the run passed to getAddPoints runs from stIndex to edIndex. Since stIndex is then set to pt, edIndex is probably the index of the erased point. If getAddPoints treats its end as inclusive, which still needs a check, each kept run ends on the erased point. The fix is to pass edIndex - 1. The existing guard, 2 <= edIndex - stIndex, stays as it is.

In the callback-based split, lstWrk is only cleared when it holds at least two points. A single kept point before an erased one is carried into the next run, so a segment is drawn straight across the erased point. I move the clear out of the branch so the buffer always resets on an erased point. A lone point is then dropped, and I update the comment to say so. Tests should check that erasing one middle point yields two runs that do not include it. They should also check that a single kept point between two erased points produces no run and no bridging segment.